The ball scripts have some needless clutter in how they launch and hit the ball. A vector gets rebuilt field by field from itself before it is scaled. The yaw expression also carries extra parentheses. I want these spots cleaned up so the code reads plainly and is easier to maintain. Ball behaviour in play must not change.

In BowlingBallScript, the launch builds a new Vector3 out of MoveTowards.x, .y and .z, then scales it by 0.2f and passes it to AddRelativeForce as an impulse. That copy is the same as MoveTowards itself, so I can scale MoveTowards directly. Vector3 is a value type, so this changes neither the force nor any aliasing. In the hit path, the yaw is written as -1 * ((AngleRotate) - 90f). The parentheses around AngleRotate alone do nothing, so I can reduce it to -1 * (AngleRotate - 90f) and the math stays the same: 90 still gives zero yaw. BallMove has the same two patterns, once with forceRandom and once with GetAngle(), and I tidy them the same way so the two scripts stay consistent.

I leave the semantics alone. MoveTowards is a world-space offset but is applied as a relative force. That may deserve its own look, but a refactor should not fold in a behaviour change. No test should see a difference. The thing to pin down is that the impulse for a fixed MoveTowards and the yaw for a few angles, such as 90 and 60, match what they were before.